Entity DTOs compare only by reference, so a deep copy of an entity never equals the original. List Contains/Remove calls on DTO lists miss matches. Correction positions whose quantity, price and tax rate are all unchanged are kept when they should be dropped, because the tax rate comparison fails. Two DTOs of the same type and stored id should count as equal.

EntityDto<T> carries an Id and has a deep copy through a JSON round trip, but it does not override Equals, so it uses reference equality. A copied tax rate is a new instance, so `position.TaxRate == position.TaxRateBefore` is false even when both point to the same stored rate. The unchanged-line filters in the invoice and correction handlers then keep lines that change nothing. I will override Equals to match on the exact runtime type and a non-zero Id. An unsaved DTO (Id 0) equals only itself; otherwise every new DTO would collapse into one. GetHashCode follows the same rule and falls back to the base hash for Id 0.

I will not overload operator ==, because that would quietly change every null check and reference test in the codebase. Instead, the two handlers switch to static Equals, which also treats two null tax rates as equal. Any other place that compares DTOs with == probably needs a look. Tests should check that copies with the same Id are equal, that different types or an Id of 0 are not, that two nulls are equal, and that an untouched correction line is removed.